The reporting code has accumulated naming noise that makes it harder to read and search. The enum member for the participant comparison report label is misspelled "Comparrison". Some local variables have typos or unclear names, such as "installedtStandards" and "fileame", and one print dialog variable is capitalised like a type. A few lookups still pass raw numeric string IDs even though named enum members exist for them. Three path variables are computed and never used. Please tidy these up so that names are spelled correctly and used consistently, with no change in behaviour.

In the reporting form, the localisation block sets the comparison radio button's text through Strings.Reporting.ParticipantComparrisonReport. That misspelling is defined in the strings enum as value 616. Further down, the code that enables the standards reports stores the result of XmlStandards.InstalledStandards() in installedtStandards. It hides the standards buttons when that array is null or empty. Right after that block it builds fileRootName, directoryPath and fileNameRoot from Filename. None of the three is read afterwards, so they only cost a few Path calls. In the export handler, the missing-file message uses SharedLocalizer.GetStringID((int)...) with enum casts, while everywhere else in the form the indexer takes the enum directly. The CSV branch builds the output path in a variable called fileame.

None of this is a functional bug. It is friction: typos in identifiers defeat searches, dead locals suggest logic that is not there, and mixed lookup styles make it unclear which form is preferred. The fix is a pure rename and cleanup pass. I prefer renaming the enum member over adding a correctly spelled alias next to the old one. An alias would leave two names for the value 616, and the misspelling would keep spreading. Because the value stays 616, anything keyed by the number resolves the same text.

The edge cases are few. Renaming an enum member breaks every other reference to it, so I need to search the project for ParticipantComparrisonReport and update each use. It may also be referenced from places that compile separately, so those need a look too. The null-or-empty check on the installed standards must keep both conditions exactly as they are. The only change there is the variable name. For the dead path locals, I should confirm that nothing later in the method reads them. I also need to check that Path.GetDirectoryName or Path.Combine was not being relied on to throw for a bad Filename, which would make the calls matter beyond their values. That is worth a glance, but Filename validity is checked later with File.Exists anyway. Replacing GetStringID((int)x) with the indexer assumes the indexer resolves the same IDs, which the rest of the form already relies on.

The same cleanup applies in neighbouring reporting files. One Localize method sets the Generate button's text from the raw ID 115. I want that to use a named member, Strings.Label.Generate, assuming it maps to 115; that needs confirming against the enum. In the print handler, PrintDialog1 reads like a type or a designer field, so I rename it to camel case. Its UseEXDialog setting on 64-bit runtimes before version 4 stays untouched.

For testing, there is no new behaviour to pin down, so the goal is to show nothing moved. The comparison radio button should still show the string for ID 616. The missing-file dialog should show the same message and caption as before. The CSV export should still write to the file with its extension changed to CSV and open it through Shell.Open. The standards buttons should still hide when no standards are installed. A build with no stray references to the old enum name is the main check.